The gatehouse monitor form still depends on the external util.fiscal.io and plugin.fiscal.io libraries. It names their helper and return types in full throughout, and it imports the plugin namespace as well. We now want the Monitor project to rely on its own data-access and helper types, so those outside assemblies can be dropped from the build. The form should compile against the in-project types and keep behaving exactly as it does today: the same filtering, tree display, saved column layout and filter persistence. Right now it ties the monitor to libraries we are retiring.

Today this form reaches for util.fiscal.io.clsFunction wherever it compares, tests for empties or formats values. That covers IsEqual, IsEmpty, funcGetValue, funcParDate and funcSetRegisterValue. It also declares its async results as util.fiscal.io.clsReturn. It imports plugin.fiscal.io alongside data.fiscal.io, and it names clsDataParameter and clsDataDoc through the data.fiscal.io prefix. The data-access classes the form uses are now defined inside the Monitor project under data.fiscal.io, for example clsDataProcesses, clsDataProcStep and the Processes, ProcStep, SubProcStep and SubProcDfe models. So the only thing still holding the form to the outside libraries is these qualified names and the plugin import.

The fix is to let every one of those names resolve through the usings the file already has. clsFunction and clsReturn become plain short names, which probably resolve to the in-project helpers via the Monitor namespace or the data.fiscal.io import. I still need to confirm which one they land in. I drop the plugin.fiscal.io import entirely. If I left it, it would keep a reference to an assembly I want gone. It could also make short names like clsDataDoc or clsDataParameter ambiguous if the plugin defines types with the same names. With it removed, the short forms of _clsDataParameter and the local clsDataDoc are unambiguous. The other option is to keep the long prefixes and just point them at new namespaces, but that spreads namespace detail across dozens of call sites. Short names keep the form independent of where the helpers end up. The remaining fields that are still written as data.fiscal.io.clsDataProcesses and similar compile the same way, so I leave them alone.

Behaviour must not move. The in-project clsFunction has to give the same results as the old one in every place the form relies on it. IsEqual is used for ID matching in the LINQ lookups, for the "X" finished flag that picks image index 1 versus 0 and the "🡢" marker, and for the PROCESS, TRUCK, STEP and PROCESS_STATUS filter switch. IsEmpty decides when truck and driver descriptions are blanked and when a filter value falls back to "Todos". funcParDate must read BeginDate and EndDate the same way, or funcGetListByDateAsync returns a different set of steps. funcSetRegisterValue must write the same keys, built from the form name, list view name and column name plus "-Width" or "-Hidden", so saved layouts survive the switch.

The same treatment is needed elsewhere. The DRASATOR registration form swaps util.fiscal.io.clsFunction, data.fiscal.io.clsDataDocLink and srv.fiscal.io.clsDFeCodes for short names. Any other file that still names util.fiscal.io or plugin.fiscal.io has to follow, or the project reference can't be removed. The project file's references probably change too.

For edge cases, the three-argument IsEqual used for ProcInOut in the DRASATOR form needs an overload with the same meaning in the new helper. The calls like IsEqual(r.SubProcID, x.SubProcID) must still treat nulls the way they do now, or branch filtering through RemoveAll will keep or drop different rows.

A test should pin these down. The form builds with no reference to util.fiscal.io or plugin.fiscal.io. Loading a date range gives the same header and child rows, document counts and truck and driver descriptions as before. A finished sub-process still shows image 1 with no arrow. Hiding a column still stores "X" under its "-Hidden" key and showing it again clears that value. An empty stored filter parameter still reads back as "Todos".